Two methods on the shop service have names that do not say what they return. GetMyTasksAsync returns only a tasks summary, and GetSettingsAsync returns the shop's settings, so callers guess wrongly at what they get. Please rename them to GetMyTasksSummaryAsync and GetShopSettingsAsync, with the same behaviour as today. The service also still offers adding and updating a customer phone. These are no longer wanted as part of the service contract, so they should go, while setting the primary phone stays. The service's public surface should match what callers actually use.

GetMyTasksAsync returns a MyTasksSummary, and GetSettingsAsync reads api/merchant/settings into a ShopSettings. Neither name says that, and both are easy to confuse with other task or settings calls. AddCustomerPhoneAsync and UpdateCustomerPhoneAsync each build a body of number, label and isPrimary, with a null number or label sent as an empty string. They post it under api/orders/ plus the customer id, and they copy the same parsing: a null response gives null, and a missing isPrimary reads as false. SetPrimaryPhoneAsync sits between them and stays as it is.

I am renaming rather than adding the clearer names beside the old ones. Two names for one call would keep the ambiguity alive, and this class is internal, so every caller can be updated at once. For the phone methods I am deleting them outright rather than leaving stubs that throw. Customer reads in this service now go through LocalShopClient, and I have no replacement to forward add or update to. A stub would only push the failure to runtime. The method bodies for tasks and settings stay the same, including the null and JSON-null checks in settings, so only the names move.

The ISelroNexService interface has to change to match: the two renamed members, and add and update phone removed. I still need to check every call site of the old names and of the two phone methods. Any other class implementing the interface will probably need the same edits, or it will no longer compile. A test should confirm that GetMyTasksSummaryAsync and GetShopSettingsAsync return what the old methods did for the same responses. A null or JSON-null settings response should still take the same path as before. SetPrimaryPhoneAsync should still post its body unchanged. Beyond that, the build itself should show that no caller still uses the removed names.